Searches that filter payments by amount break on servers whose culture writes decimals with a comma. A value like 1234.5 ends up in the generated SQL as "1234,5", and the stored procedure call then fails or misreads its arguments. The amount range filters need to produce the same SQL whatever the server locale is.

Today the search builds its EXEC string by concatenation. It passes AmountPaid_1 and AmountPaid_2 through Utils.valNull(x.ToString(), true). Those are nullable numerics, so ToString() uses the current thread culture. Under a comma-decimal culture the literal picks up a comma, and SQL reads that as an argument separator. That is the bug. A null amount turns into an empty string, and valNull probably maps that to NULL.

I considered switching to real SqlParameters. That would be a much bigger rewrite of these hand-built strings, so I'll format with CultureInfo.InvariantCulture instead. I'll use ?.ToString(CultureInfo.InvariantCulture) ?? "" so a null value still yields the empty string valNull already handles. I also need the System.Globalization import. The same pattern is repeated across many payment search models, so every one of them needs the same edit. A test should run under a comma-decimal culture and assert the amount comes out with a dot, and that a null amount still produces the NULL form as before.